Using a supreme trophy that raises a skill the player hasn't trained yet currently fails. For the vanilla skills (Blocking, Bows, Clubs, Crossbows, Swords) and the optional mod skills (Sailing, Blacksmithing, Lumberjacking), the trophy handler reads the skill's level without checking that the skill exists for that player. A fresh character or a newly installed skill mod then throws an error instead of behaving sensibly. The player should instead get a clear on-screen message saying they haven't learned the skill yet. The trophy should stay unused, and nothing else should happen.

In the trophy-use handler, each skill-raising branch gets a `Skills.Skill` reference. The next thing it reads is `m_level`, which it compares against 100 to decide whether to show the "Skill is already at max level." message. For the mod-provided skills the reference comes from `humanoid.GetSkills().m_skillData.TryGetValue(...)`, keyed on `Math.Abs` of the skill name's stable hash. When the key is absent, `TryGetValue` leaves the out variable null. For Blocking, Bows, Clubs, Crossbows and Swords the variables are set earlier in the method, and they are probably filled the same dictionary-lookup way. Either way, none of these branches checks for null before reading `m_level`, and the error comes from there.

The cause is simple. `m_skillData` probably only holds entries for skills the player has gained experience in, so a player who never blocked, shot a bow or sailed has no entry. The mod skills make this more likely still. A mod can be installed with `hasSailingMod`, `hasBlacksmithingMod` or `hasLumberjacking` true while the player has never used the skill.

My fix is an early guard in each affected branch. If the skill reference is null, show a centered `MessageHud` message reading "You haven't learned the skill yet" at size 28, matching the style of the existing max-level message, and return. I could instead create the missing skill entry, for example through the skills API, and then raise it. That would quietly hand out a skill the player never started, and for mod skills I'd be guessing how that mod registers its data. Returning also keeps the later branch logic from running, which is what happens on the existing max-level path. Whether the trophy item is consumed is decided further down that logic, so it still needs a look to confirm the item isn't removed before this point.

The other version of this handler gets the same guard in its Blob, DraugrElite, GreydwarfBrute, Wraith and Skeleton cases. There it also covers Hunting, Cooking and Fermenting, using `humanoid.Message` instead of `MessageHud.instance.ShowMessage`. The message text must be identical in both so players see one wording. In this file I'm covering Blocking, Bows, Clubs, Crossbows, Sailing, Blacksmithing, Swords and Lumberjacking. I should scan the rest of the method for any other `TryGetValue` or skill lookup that reads `m_level` unguarded, in case I've missed one.

On edge cases: the guard for mod skills sits inside the `has...Mod` check, so the behavior when the mod is absent doesn't change. A skill at level 0 that does exist is not null, so it goes on to the normal raise path, which is correct. The guard only fires when the dictionary entry is missing. The max-level message still reads `m_info.m_skill` for vanilla skills, but it is reached only after the null check now, so that dereference is covered too.

A test should give a player no entry for, say, Bows and the Sailing hash, use the matching trophy, and assert three things: no exception, the "haven't learned" message is shown, and the level and inventory are unchanged. A second case should seed the skill below 100 and confirm the raise still works, and a third should seed it at 100 and confirm the max-level message still appears.